Several match behaviours go wrong in play. A super shot's cinematic can fire more than once, and the ball stays stuck to the shooter. The pass key can pass from a rival who holds the ball. A rival at the edge of the area does not shoot. A short shot later takes the ball from whoever carries it into the area. An immobilised teammate keeps walking. The keeper retries an unreachable super shot every frame. The clock runs while the match is paused. Each of these needs a regression test in the match test suite, so the fixes stay fixed.

The match tests already drive a real scene. They use helpers such as StartMatch, GiveBall, Rival, Player, Wait and Press, and they read the captured log. What they do not pin is a set of faults in the gameplay code. The confined shot sets a velocity and starts ConfineBallInArea, but it never calls ReleaseBall, so the ball still counts as controlled by the shooter. The two confine coroutines spin on WaitForFixedUpdate until the ball enters the area, even when the shot has died short or someone has picked the ball up. Later, that coroutine can release the ball from whoever carries it in. In GameController the nearest-teammate loop measures distance from currentControlledPlayer without a null check. In PlayerAI, FixedUpdate ignores immobilisation. I am fixing those files alongside this one, and the tests here are meant to fail without those fixes.

For the super-shot test I extend the existing cinematic scenario. A short Wait after the score check lets me assert that Ball.Instance.IsControlled() is false. I then count "ConfinedShot disparado" with Regex.Matches and Assert.Single. Assert.Contains would pass even if the shot fired twice, so a count is the honest check, and that is why the file needs System.Text.RegularExpressions. I also pin Endou's position in front of the goal. That way the outcome does not depend on wherever the rival keeper's AI has drifted, which I expect would otherwise make the test flaky.

For the pass test, I give two rivals their own PlayerController through a small WithController helper that copies playerData. I put Someoka closer to Gouenji than any teammate, so a nearest-by-distance search that forgets to filter out opponents picks him. The first pass must still land on Hiroto. Then I give Someoka control of the ball and press R. lastPlayer must remain Someoka's transform, because the pass key must not act on a rival's possession.

The two rival-shooting tests share setup. I pull the repeated lines out of ARivalShootsIntoTheLocalGoalForTheVisitors into SomeokaWithTheBall, which moves the local keeper away and hands Someoka the ball at a given spot. At the edge of the area, a NormalShot should be logged within 0.2 seconds. The OpponentAI change that stops the per-frame state check from overwriting Shooting, PossessBall and DribblePast is probably what makes that hold. For the short shot, I fire a NormalShot that runs out near the box and wait. Then I hand the ball back to Someoka inside the area and assert that "ReleaseBall" appears exactly once. I count it rather than merely check for it, because a lingering coroutine would add a second release.

I extend three existing tests rather than write new ones. In the support-movement test, Hiroto is immobilised for five seconds and must still be at his start point after four seconds, while Kidou still moves up. In the goalkeeper test, after the clearance I set superBlockChance to 0 and kick a shot from near the area. "Portero no alcanza" must be logged once within 0.3 seconds, not once per frame. In the timer test, I pause the match through ScoreManager.Instance, wait two seconds, and check that the display is still "00:01". I then resume before the rest of the test runs on to the menu transition.

The edge cases I care about are the ones counts expose: duplicate log lines from per-frame checks and from coroutines that outlive their shot. The timings are tight, so each Wait has to sit just past the moment the behaviour should have happened. The fixed positions keep the geometry deterministic. I still need to confirm that PauseMatch and ResumeMatch exist on ScoreManager with those names, and that Immobilize is public on the player controller.